The status window cannot build against the tutorial manager: its two tutorial replay calls, for the team mark and for voice and e-mail, match no form of the manager's `Call` method. The window should compile and replay the right tutorial when it opens and closes.

`TutorialFlowManager.Call` takes a `System.Action` callback and an `int` tutorial number. `StatusWindowManager` calls it in two ways that do not fit that signature. In the open path, when not in no-window mode, it passes only `TEAM_MARK`. In the close path, when `tutorialState` is below `CLOSE`, it passes `null` and `VOICE_AND_E_MAIL` as an enum. The `TUTORIAL_REPRODUCED` enum, with `TEAM_MARK = 2` and `VOICE_AND_E_MAIL = 3`, is being added to the manager alongside this work. Both call sites then only need a `null` callback and an `(int)` cast.

I could add an overload that takes the enum instead. I would rather keep a single `int` entry point, as the manager already has one. Both calls now pass `null` as the callback. The manager says a number with no playback goes straight to the callback, so I still need to check that `Call` copes with a `null` callback there. I also need to confirm that 2 and 3 are the numbers `Call` actually plays.

A test should pin down two things. Opening the window in normal mode requests tutorial 2. Closing while `tutorialState` is below `CLOSE` requests tutorial 3.